Usage records logged while a tracking upload is in progress get lost. When the upload succeeds, clearing the sent log also empties the in-memory buffer, which drops records that were never written to the file. Only what was actually sent should be cleared, and the rest should go out with the next upload.

Right now ClearUsage takes _bufferLock and clears usageBuffer, then takes _fileLock and deletes FilePath. It runs after SaveUsageTracking returns true, meaning every batch in the file was sent. The buffer, though, can pick up new records while the upload runs, and those records are not in the file yet. Clearing the buffer therefore throws away data that was never uploaded. The comment at the call site even says so. The fix is to delete only the file and leave the buffer alone. I am not trying to work out which buffer entries were sent, because the upload reads from the file and the buffer was never part of it.

With the buffer clear gone, ClearUsage takes only _fileLock, so the note about the two locks never nesting no longer applies. I'll replace it, and trim the comment at the call site. I should probably check that flushing the buffer later recreates the file correctly after the delete. A test should log a record during an upload and check that it is still pending, and then sent, on the next upload.